The batch editor tests drive the editor dialog through their own private helper, which copies the timer-based modal driving that other test classes already get from a shared helper. It also silently empties the task list before each test body runs, so a reader cannot see that step in the tests themselves. I want these tests to use the same dialog driver as the rest of the suite, with any clearing of the list written out in the test that needs it. A test should also fail, not pass by chance, if its editor body never runs.

Today BatchTests has a private `Editing(Open, Work)` helper. It takes the editor instance from `My.MyProject.Forms.MainForm` and starts a 50 ms `Timer`. Each tick returns early until the editor is `Modal`. On the first counted tick it presses `btnClear` while answering Yes, then runs `Work`. If `Work` throws, the exception is stored and the editor is hidden. At tick 100 it records a `TimeoutException` and hides every modal form. After `Open()` returns, it asserts that at least one tick happened and rethrows any stored failure. This is the same pattern the other test classes use through `Driving(Of T)(Work, Open)`, which the options tests already call with `frmOptions`. Keeping a second copy means two places to fix when the timing or failure handling needs to change.

I'll delete `Editing` and call `Driving(Of MainForm)` instead, passing the work first and the opener second, since that is its argument order. I still need to confirm that `Driving` gives what `Editing` gave: it waits for the form to become modal, reports an exception thrown inside the work, closes stray windows on a timeout, and fails if the dialog never opens. If it falls short on any of these, the gap should be closed there, not in a local copy.

The one thing `Driving` cannot know about is the list-clearing step. That was specific to the batch editor, and it ran before every body. I'll make it explicit with `Fixture.Answering(DialogResult.Yes, Sub() Editor.btnClear.PerformClick())` at the top of the tests that rely on starting from an empty list. The first test builds four tasks and counts on their positions: it unchecks item 3 and expects three tasks to run. The refusal test asserts a final count of 1. Both need the clear.

`SavedTaskListLoadsBackAsItWas` is different. It presses New itself later in the body and records `CountAfterNew`. If leftover tasks come from an earlier test, its saved and loaded rows still come from the same list, so the comparison holds. I'll leave the clear out there, because an extra clear at the start would hide whether New really empties the list. I should still check that no other assertion in that test depends on the list starting empty.

There is one edge case. `CountAfterNew` is declared as an `Integer`, so it starts at 0, and the test asserts `Equal(0, CountAfterNew)`. If the body somehow never reached that assignment and the driver did not report it, the assertion would pass anyway. Starting it at -1 makes that case fail visibly. The strings `Saved` and `Loaded` already start as Nothing, and the `Equal(Saved, Loaded)` check would pass if both were Nothing, so that check alone does not prove the body ran. The -1 start on the count is what guards it.

What the tests pin down stays the same. In the first test, the window is re-enabled after OK, the fourth tab is selected, and the checked tasks are applied, including the literal one. In the second, a saved task list loads back identically. In the third, the editor refuses an empty find and an invalid expression, and the invalid task stays in the list as the only one. The change is to the driving only, so these three should behave exactly as before once `Driving` is in place.